The beans currency-callback test has two problems. It calls `lua.Start()`, which it doesn't need. It also reads the Lua global `changes` through the indexer and converts the result, which is a brittle way to check the count. The test should confirm, in a clear and dependable way, that exactly one beans change reaches the Lua callback.

Right now the test builds a `LuaState`, calls `Start()`, and defines `changes` and `onBeans` in Lua. It registers `onBeans` as the beans currency callback and dispatches two `ChangeAttr` events, with ids `1u` and `0u`. It then asserts by reading `lua["changes"]` and passing it through `Convert.ToInt32`. The indexer returns a loosely typed value, probably a Lua number boxed as a double. That makes the assertion depend on how the binding marshals globals rather than on the callback behaviour. The `Start()` call is probably unnecessary just to run a chunk and fetch functions, and it may pull in extra setup that the test doesn't want.

I'll drop `Start()` and define a small Lua `count()` function in the same chunk. I'll read the result with `GetFunction("count").Invoke<int>()`, so the value comes back typed through the same call path the handler uses. The test still pins down that exactly one of the two dispatched ids triggers the beans callback. I should check that `Invoke<int>` is available on this LuaFunction type.